In the garage screen, the car-class badge behind the S, A, B and C icons shows the wrong colours: class C comes out yellow instead of green, and the other tiers look off too. Also, when sharing a car photo to Facebook without typing anything, the default Vietnamese placeholder "Chia sẻ bình luận của bạn tại đây." is not recognised, so it may be posted as the caption. Badges should show their intended colours, and the untouched placeholder should never be posted.

The class switch builds each badge colour with Unity's `Color` constructor and passes byte-style values like 255f, 209f, 234f and 34f. `Color` expects components from 0 to 1, so anything above 1 is clamped when drawn. S and A end up pure magenta instead of (255, 0, 209), B ends up (0, 1, 1) instead of a slightly darker cyan, and C ends up (1, 1, 0) yellow instead of green. I'm dividing each nonzero component by 255f. That keeps the `Color` type that `sprite[0].color` is assigned, keeps the intended RGB values readable in the code, and touches nothing else. Switching to `Color32` would also work, but it needs a conversion at assignment, and I'd rather not spread the change. Alpha stays at the constructor default.

In the share handler, `comment.text.Equals(...)` compares against a literal stored in a broken text encoding. It can never equal the Vietnamese placeholder the user actually sees, so the branch that posts the image with `string.Empty` is effectively dead. I'm replacing it with the correct placeholder text "Chia sẻ bình luận của bạn tại đây." so it matches exactly. The placeholder set on the input field elsewhere probably needs a look to confirm it uses identical wording and encoding.

A test should check that each class maps to the expected normalised colour. It should also check that sharing with the untouched placeholder calls `postImage` with an empty caption.